In the level patch for the "8 - Outro" arena, the local that holds the ActivateArena found at ".../Enemies/Activate/TutorialMessage/Activate (1)" is named `t1`. Unlike its neighbour `platformActivator`, that name says nothing about which activator it holds, so the code is harder to read and review. Give it a descriptive name. Behaviour must not change.

The method takes two ActivateArena components from the arena under "8 - Outro/8 Stuff/ArenaPlatform/Enemies". One comes from the TutorialMessage "Activate (1)" object and one from PlatformerActivator. It puts both into an `activators` array, then clears their `enemies` arrays and the start wave's `enemyCount` and `nextEnemies`. That way only the added enemies decide when the wave ends. The second component is named `platformActivator`, but the first is just `t1`. A reader has to go back to the lookup path to learn that it is the tutorial message's activator. I am renaming it to `tutorialActivator` so it matches its neighbour and the path it is found by.

This is a pure rename of a local variable. It changes no lookup, no assignment, and no order of elements in `activators`. The name is used when it is declared, in the array initializer, and where its enemies are cleared to `Array.Empty<GameObject>()`, and all three must change together. I still need to check the rest of the method for any later use of `t1` before I call it done. A later use would fail to compile, so the build will catch any I miss. No test needs to change. If there is a check on the outro arena, it should still find both activators with no stock enemies and the start wave at zero enemies.